The IO-Link configuration page is a PROFINET IO submodule editor page, like the parameters page and the port page, yet it sits in the separate IO-Link namespace. It should live with the other PROFINET IO editor pages while the IO-Link constants stay where they are.

Right now the submodule editor holds its IO-Link page as IOLink.IOLinkConfigPage, both in the field declaration and where it builds the page. It builds the page only when submodule.api equals IOLink.IOLinkConstants.IOL_Profile. The other pages, PNIOSubmoduleParametersPage and PortSubmoduleControl, are used without a namespace prefix. That suggests the IO-Link page is misplaced rather than simply written out in full. I am moving the class into the _3S.ElreVia.ProfinetIO namespace and dropping the prefix here. I am not adding a using directive for IOLink instead, because that would hide the inconsistency rather than fix it. IOLinkConstants still belongs to IO-Link, so its reference keeps the IOLink prefix.

The class's own file has to change, along with any designer or resource file tied to it. Every other place that names IOLink.IOLinkConfigPage probably needs updating too, and I still need to check for those. I also need to confirm that no other type called IOLinkConfigPage already exists in the target namespace. A test should pin down that the page is still created only for the IO-Link profile API and is absent for other APIs.